In the e-bill set-up flow, once the user picks the biller's website, the app tries to open the biller sign-in step by the route name "SetUpEBillLoginPage". That step is not wired into navigation: the route is not registered and no view model is tied to the page. So the set-up stops at the point where the user should sign in to the biller and go on to the biller's accounts. The sign-in page should open from the website selector with the set-up's state, work like the other set-up pages, and let the flow carry on.

The website selector's view model hands the verify response to the set-up model and then pushes "SetUpEBillLoginPage" through the full-screen modal service, with the query built by SetupModelHelpers.ToQuery. This navigation service registers shell routes for PaymentDetailPage, the website selector, the account selector and ManageEBillsDetailsPage. It also maps their view models through RegisterViewModelMapping. The login page has no route and no mapping, so the push probably fails to resolve, or finds a page with no view model bound to it. That missing wiring is the cause, not anything in the selector's logic.

The fix follows the existing pattern. I register the route with nameof(Pages.Recipients.SetUpEBillLoginPage) next to the account selector's route. I add a RegisterViewModelMapping pairing SetUpEBillLoginViewModel with that page, placed beside its siblings. A mapping with no container registration would fail at resolve time, so the view model also needs a Register call in the helper that registers the other SetUpEBills view models. In the selector, I swap the string literal for nameof(SetUpEBillLoginPage) so a rename breaks the build instead of navigation. The view model itself builds on the partial SetUpEBillBaseViewModel, which reads the e-bill, the merchant and the security questions from _SetUpEBillModel after ApplyQueryBase.

The modal service's PushAsync changes too. It now creates the route's page, binds the view model with the query before the page initialises, clears the route property, and pushes that same instance. If the content is not a Page, or the service is not the concrete NavigationService, it falls back to NavigateToAsync. This only works if the route is registered, which is another reason the registration is needed. A test should check that pushing "SetUpEBillLoginPage" with a query produces a page whose BindingContext is SetUpEBillLoginViewModel and that the view model has the query applied.